The blob is being placed on Dungeon 3's snail floor, but once it starts turning it never finishes. Its "turn" clip ends and nothing restores its new facing or lets it move again, so it stays stuck mid-turn. The end of the turn animation should flip it to face its new way and let it walk on.

This class forwards animation events to the character's actions, for example Respawn to Actions.RespawnAction, and handles the witch's GetPotion, which CharacterAction.RangeAttack plays. The blob's "turn" clip, which CharacterAction.Move plays while keeping the old facing, needs an event at its end as well. If nothing clears Stats.Turning and applies the flip, the blob keeps facing the old way and probably never moves again. That breaks the new test where split halves chase the hero and two of them merge.

I'll add a matching forwarder. It returns early when m_character is null, like Respawn does. Otherwise it sets Stats.Turning to false and calls Actions.SetFlipDirectionAfterTurn. The clip's end event has to name this method, which is probably handled in the blob's animator setup. Two things still need a look: whether Actions.SetFlipDirectionAfterTurn exists on every action type, and whether it already clears Turning itself. A test should show a blob that turns starts moving again with its new facing.